The managed UI records the owning thread's OS thread id through the deprecated AppDomain.GetCurrentThreadId, and callers and the test lean on that obsolete API behind warning suppressions. Callers need a supported way to tell whether they are running on the thread that set up the UI.

Right now InitManagedUI stores (uint)AppDomain.GetCurrentThreadId() into g_uiNativeThreadID under a CS0618 suppression, and the test checks the same deprecated call against that field, also suppressed. The id has to be the OS thread id the native side knows, so a managed thread id won't do. I plan to have Module1 supply GetCurrentThreadId and use it in InitManagedUI, which also lets the System using go. Callers then ask Module1.IsOnOtherThread() instead of comparing raw ids, and that question is what they actually care about.

The test should stop comparing numbers. On the UI thread, right after InitManagedUI, IsOnOtherThread must be false. A freshly started Thread that calls it, then is joined, must get true, which proves the stored id really singles out one thread. The example app can print the same check so people can see it in use.